ReplaceIfNull fallbacks do not appear when a merge field is missing from the supplied values entirely. They only appear when the field is present with an empty value, so templates end up with no text where the fallback belongs. A missing field should count as null too. Separately, merging nested JSON that is an empty array should not crash.

Right now the nullable-handling routine looks up the field in mergeFieldsWithValues by its fully qualified name, and it only replaces the ReplaceIfNull token when a matching entry exists. When nothing is supplied for that field, the token is left for the later step that strips unresolved tokens, so the fallback text is lost. The fix is to treat a missing entry the same as an empty value. Using replaceFieldValue?.Value inside string.IsNullOrEmpty does that, and then the replacement can always run. When the value is non-empty, the token is still replaced with an empty string, as before. The lookup can itself yield null when mergeFieldsWithValues is null, and the new form handles that case as well.

The nested JSON parser indexes [0] on any array without checking it. An empty array therefore throws, and it should return an empty dictionary instead. The sibling extension file has the same lookup and the same array indexing, so it needs the same two fixes. A merge test should leave a ReplaceIfNull field out of the supplied values entirely and assert that its fallback text appears in the output.